The "Delete Asset Category Data" entry in the main window's menu does nothing when clicked, so there is no way to clear out one asset category's rows from its own table, the asset register tables and the work-management tables. Clicking it should open the deletion dialog.

Right now the main form already declares deleteAssetCategoryDataToolStripMenuItem with its name, size and text, but no Click handler is hooked up, so the item is dead. A presenter for this now exists in the MyData.DeleteAssetCategoryData namespace. It takes the asset register service, a message service, a database service and an asset navigation service, and its LoadUIDialog(parent) opens a modal view. So what is missing is the wiring: a handler on the form plus the using directive for that namespace.

I follow the pattern the nearby menu handlers use. I pass the form's existing assetRegisterService and resolve IMessageService, IDatabaseService and IAssetNavigationService from unityContainer on each click, so each opening gets a fresh presenter and nothing is cached on the form. The designer file also has to subscribe the Click event. Whether those three services are registered in the container probably still needs a look. A test should click the item and check that the dialog opens owned by the main form.